The UI upload test assumes uploaded files land under the repository's example folder, which dirties the source tree. The host is meant to run from its own scratch copy per port, so the tests need to know that deployed site location and check uploads there.

Today HostFixture only exposes Root and Client, with Root found by walking up until host.sh exists, and starts host.sh with a random port and a second free port. The upload test therefore builds the expected directory as Root/example/App_Data/uploads. Once the host serves from a separate deployed copy, probably one set up by host.sh per port, that assertion points at the wrong directory. The fixture needs a second path that tests can compare stored file locations against.

I add a public readonly Site next to Root and set it right after picking the port, as /tmp/wfui-host-<port>/site. Deriving it from the port keeps it deterministic without a handshake. I could parse the redirected stdout for a path, but that ties the fixture to the log format. The catch is that this string must match exactly what host.sh uses, which I still need to check. The upload test should then assert that the stored file's directory is Site/App_Data/uploads and that its bytes read back intact.